The club tests open the activity menu (attendance, missions, donations) through a helper that picks the button by searching live behaviours for a `UIActionButton` whose `param` matches a kind, and then posts its click directly. No person and no typed command chooses a button that way. The typed "click UIActionButton@uiActivity#n.OnClick" picks the button by its place in the menu. The tests should press the button the same way, so that a passing test shows the command path a player or script uses actually works.

Today `TapClubActivity(int kind)` first makes sure `MenuListUI@uiActivity` is open, waiting on `isOpened` after tapping `OnOpenMenu`. Then it walks `Host.ActiveBehaviours()` for a `UIActionButton` with `param == kind` under a `ClubMainActiveButtonUI`, asserts that it found one, posts `OnClick` and steps once. This depends on the button's internal `param` value (0 attendance, 1 missions, 2 donations) rather than on what is visible. It also goes around `Person.Tap`, which is the route the rest of the helpers use.

I'll keep the open-and-wait part as it is and replace the search with `Person.Tap("UIActionButton@uiActivity#" + n, nameof(UIActionButton.OnClick))`. Indexing that selector by `param` would be wrong, because the typed form picks the n-th button. The numbering therefore becomes 1-based: 1 attendance, 2 missions, 3 donations. I'll write that in the summary so nobody mixes it up with the old kinds. Every caller shifts by one: the donation loop in this file goes from 2 to 3, and the check-in, mission and donation tests in the other test files move 0→1, 1→2 and 2→3. I'll also check that `Person.Tap` reports a missing target as clearly as the old assert did and steps the host afterwards. If it doesn't, the waits that follow still catch a click that never landed.

The existing tests already confirm each position lands where it should. Position 1 sets `dailyCheck.isCheck` or `clearMemCount`, position 2 reaches `MissionScene` with `ClubMissionUI`, and position 3 shows `ClubDonateBoxUI`. If the order of the menu buttons doesn't match, they fail.